UI text lookups are spread across several helpers: StringTableManager, PELocalization, Global.GetString and TextManager. The league statistics popup still reads its title and description through StringTableManager. All UI strings should come from one shared text source, so lookups behave the same everywhere and localization has a single place to maintain.

Today the popup builds its Title by fetching format string 30068 from StringTableManager. It fills that with the category name from LeagueStatisticsFieldNameId[type] and the product of TotalPageCount and ListCount. TitleDesc comes from LeagueStatisticsFieldTextId[type] through the same manager. The bounds checks against each array's Length, and the fallback to string.Empty, stay as they are. The related screens (the top-3 stat UI, the formation buff popups, the quest complete popup and IRC chat) are moving to GameData.UITextRepository.Instance.GetText. Leaving this popup on the old manager would keep a second lookup path alive.

I'm keeping the swap mechanical: same ids, same string.Format call, no restructuring. Text is not supposed to change, so the point to check is that GetText returns the same strings for 30068 and the two id tables. A test should pin that down, including an out-of-range type giving empty text. Any remaining StringTableManager callers still need a look.